The tuner lets me keep my own chassis, capacitors and other components. It lists them, and I can add, edit and delete them. Shields and launchers are missing entirely. There is nowhere to record a shield's front and rear hit points or its recharge rate, and nowhere to record a launcher at all. Both belong in a loadout, so ships that carry them cannot be tuned properly.

I want shields and launchers to work like the other kinds. I should be able to list mine, pick a type, create a new one with sensible defaults, change its values and delete it.

Right now the file has component classes for the other kinds, such as capacitors. Each follows the same shape. A static property lists the user's own rows. A static property lists the available types. Load reads one row by Id through a stored procedure, and Save writes it back. A static New method inserts a row, fetches the newest Id and fills in defaults, and a static Delete removes a row. Nothing like that exists for shields or launchers. That is the whole gap: the editing screens need a data class to call, and there isn't one.

I will add a Shield class and a Launcher class, both derived from PoweredComponent. Both are powered parts, and that base probably already carries name, mass, hitpoints, armor, REd, Type, variation, Level, Special and ReactorDrain. I will copy the existing pattern closely rather than invent a generic data layer. The new grid controls, ucMyShields and ucMyLaunchers on top of ucMyComponents, expect exactly this surface on each kind. They need a table of my components, a table of types, New, Delete, and Load/Save around an ID. Matching the established shape keeps those controls trivial. A shared base implementation might be tidier, but each kind calls its own named stored procedures and has its own extra columns, so the per-class code stays simple.

Shield needs three more fields: FrontHP, RearHP and RechargeRate. Load reads them from the row alongside the common columns, and Save sends them as parameters. Launcher has nothing beyond the common powered-component fields, so its Load and Save stop at ReactorDrain.

OleDb binds parameters by position, not by name. Save must therefore add them in the order the saveShield and saveLauncher procedures expect. That means the component type first, then the values, with the row Id last. The Id goes last because it sits in the WHERE clause. The procedures themselves are getMyShields, getShieldById, saveShield, getShieldTypes, newShield, maxShield and deleteShield, plus the launcher equivalents. They probably have to be created in the database alongside this change, and I still need to check that their column names and parameter order match. The Load code indexes columns like "FrontHP" and "ComponentId" by name, so a mismatch would throw.

For NewShield and NewLauncher I follow the existing approach. The method runs the insert procedure, reads the max Id, loads that row and then overwrites it with defaults: the name "New Component", 100 for mass, hitpoints and armor, and REd false. A new shield also gets 100 front, 100 rear and a recharge rate of 10, then everything is saved. Loading before overwriting matters, because it picks up Type and ReactorDrain, which the insert set, so they are not sent back as zeros. Two clients inserting at the same moment could pick up each other's max Id, but the other kinds already have that limitation. If getShieldById returns no row, Load will fail on the null row, just as the other classes would.

A test should create a shield and check that the new row has the default values. It should then change FrontHP, RearHP and RechargeRate, save, and confirm that a fresh Load returns the same numbers. That round trip would catch a wrong parameter order or a column-name mismatch. A matching round trip for a launcher should cover mass, hitpoints, armor, REd and ReactorDrain. Finally, the test should check that Delete removes the row, so it no longer appears in MyShields or MyLaunchers.